Weights on the CPT production order entity do not survive a round trip. Reading a production, consumption or scrap weight returns kilograms divided into tonnes, but assigning that same value back stores it unscaled. Callers should get back exactly what they set, in tonnes.

The three weight properties share a getter that returns System.Math.Round of the backing field (_prodWeight, _cnsWeight, _scrWeight) divided by 1000, rounded to 2 decimals. So the field holds kilograms and the property exposes tonnes. The setters, though, write the incoming value straight into the field. Anything that assigns a tonne value, such as a UI binding, a mapper or a deserializer if the property is a data member, ends up storing a number a thousand times too small. On the next read it comes back divided by 1000 again. That asymmetry is the bug.

I'll make each setter multiply by 1000 so the property stays in tonnes both ways and the field stays in kilograms. I won't change the field's unit, because other code probably fills the fields directly in kilograms, and I still need to check that. Values set with more than two decimals will read back rounded. A test should set a value such as 1.25, read it back unchanged, and confirm the stored kilogram value where that is reachable.